When the upward walk for building a row's Y range reaches the first node of the document while the incomplete queue is still non-empty, the loop leaves End as null, and building the row's YBegin then dereferences it and fails. Instead, the row should start at the topmost node actually reached, so rows touching the document's beginning are built without crashing.

The loop steps End upward with GetPrevNode while Queue.YIncompleteQueue still has items, and the End null check stops the walk at the first node. But it stops only after End has already been set to null. After the loop and the YYEnd computation, YBegin is built from End.Value(Dimention.Y) and End.Element.Location.StartPage, so a walk that runs off the top throws a null reference instead of starting the row at the first node. Also, GetQueueYRangeBackToFront1 is still called once with a null End on that last step. I leave that call as is and keep my change to tracking where the row starts.

Changing the loop condition would reorder the queue refresh, so instead I keep a separate TopNode. It starts as End and is updated only when GetPrevNode returns a non-null node. Then I build YBegin from TopNode. TopNode is only null if End was null before the loop, which the earlier code probably rules out. When the loop runs zero times, TopNode equals End and nothing changes. A test should drive a range whose incomplete queue stays non-empty up to the first node and check that row.YBegin equals that node's Y value and start page.